On Mono, setting the text of a DropDownList combo to an empty string picks a blank entry (one whose display value is Nothing) and changes the selection. On .NET the same assignment keeps the current choice. Screens should behave the same on both runtimes.

Right now prBaseCombo leaves Text to the base ComboBox. On .NET, an entry whose display value is Nothing has no text, so assigning "" matches nothing, and a DropDownList keeps whatever is selected. Mono's search treats that blank entry as reading "" and selects it. Screens that clear Text expecting nothing to happen then lose the user's choice, and probably reload, since they load on TextChanged.

I'll override Text. Only the setter needs to differ. It returns early when the style is DropDownList, the value is exactly "" (not Nothing), FindStringExact("") finds an entry, and FilterItemOnProperty on that entry's DisplayMember gives Nothing. Every other assignment goes to MyBase.Text unchanged. An entry whose display value really is "" still gets selected, so a real empty-string item behaves as before. Editable styles are left alone. A test should check that a DropDownList with a Nothing-display item keeps its SelectedIndex after Text = "", and that a genuine "" item is still selected.